Closing the LWL infrastructure setup window runs the shutdown twice. Cancelling closes the form, and that close runs the whole shutdown again. The form position gets written twice, the close logic runs a second time, and the log needs a separate guard so it doesn't open twice. Closing by any route, whether cancel or the window's own close, should run the shutdown exactly once.

Right now Beenden writes the form position, calls Close on m_FormLWLInfrastrukturEinrichten, and only then clears the field. Close raises FormClosing, and FormLWLInfrastrukturEinrichten_Close calls Beenden unconditionally. So on the cancel path the handler re-enters Beenden while the field is still set. That repeats the position write and the Close call, and probably the rest of the shutdown too, such as closing the database. Only m_fgLogAngezeigt stops the log from appearing twice, and its comment even cites this re-entry as the example.

My fix is to use the cleared field as the "already shutting down" marker. Beenden keeps the form in a local, nulls the field, and then closes the local. The closing handler runs Beenden only while the field is non-null. I prefer this to adding another boolean, because the field is already nulled on purpose so that a later call fails inside the try and gets logged. When the user closes via the window itself, the field is still set, so Beenden runs once. Its nested form.Close() on an already-closing form then hits the guard. Whether WinForms re-raises FormClosing there still needs a look, but the guard covers both cases. The log flag stays as a backstop, and its comment gets shortened. A test should confirm that each route writes the position once, closes once and shows the log at most once. It should also confirm that a later Beenden is logged rather than touching a disposed form.